The sample-navigation code is hard to read because of cryptic one-letter locals. In the handlers for the icon click, the source viewer open and close, and the sample list selection, the root page is held in `p` and each fade animation in `s`. Other parts of the codebase have the same problem, with names like `_sub`, `list2` and throwaway temporaries. I want these handlers to use descriptive names so the code reads clearly and matches the rest of the cleanup. Nothing should change: the same z-index values, fade durations, target opacities and completion handling must stay.

Each handler in this file does a small, fixed job. Icon_MouseLeftButtonUp casts Application.Current.RootVisual to Page, raises the component navigator's parent to z-index 8, and fades its opacity to 1 over .4. Source_MouseLeftButtonUp raises ViewSource to 8 and fades it to .8. Close_MouseLeftButtonUp fades ViewSource to 0 and hooks Storyboard_Completed onto the storyboard's Completed event. SampleList_SelectionChanged sets the page's ActiveSample from SampleList.SelectedItem and passes it to SampleManager.LoadSample. The only problem is readability. Names like `p` and `s` force the reader to look back at the declaration to know what they hold.

I rename `p` to `page` and `s` to `storyboard` in each method and touch nothing else. I considered a shared helper that gets the root Page, and also chaining Begin() directly onto the CreateDoubleAnimationStoryboard call. Both would change structure in what should be a pure rename. Chaining also doesn't work in Close_MouseLeftButtonUp, where the storyboard needs a Completed handler before Begin, so keeping a named local is simplest and stays consistent across the handlers. The same rename applies in the options handler elsewhere, which builds its own `s` storyboard. The cleanup in other files follows the same idea: `_sub` becomes `line`, `list2` folds into a direct assignment to `component.Samples`, and redundant `as ImageSource` casts go away.

Edge cases are few. The `as Page` cast can still yield null, and that behaviour is kept exactly as it is, neither fixed nor made worse. I check that no other local or field in scope is already called `page` or `storyboard`, so no shadowing occurs. The project has to compile. Beyond that, a quick manual check is enough: clicking the icon, opening and closing the source viewer, and changing the selected sample should animate and load exactly as before.